Several data-access classes that build SQL parameters for saving records carry explicit `(object)` casts in the "unset value becomes null" conditionals, e.g. `(pVO.DateWarn == DateTime.MinValue) ? null : (object)pVO.DateWarn`. The expense diary save methods have this for DateWarn and DateClose. The codebase's current C# version makes these casts unnecessary, so they are only noise and draw redundant-cast hints. Please remove them across these parameter-building sites. Behaviour must stay exactly the same: a DateTime.MinValue (or empty Guid) must still be sent as null, and any real value must be sent unchanged.

Both save paths in this class build the DateWarn and DateClose parameters the same way. If the VO holds DateTime.MinValue, the value passed to SqlHelper.createSqlParameter is null. Otherwise it is the date, boxed through an explicit `(object)` cast. The comment above the first pair explains the convention: MinValue means "no date" and must match how populateVO reads a null back. The audit dates below are deliberately passed without that mapping. The cast exists because, before target-typed conditional expressions, `null : DateTime` had no common type and would not compile.

With target typing, the conditional takes the parameter type of createSqlParameter as its type, so the cast does nothing. I want to remove it and change nothing else. Wrapping the value in a nullable helper or using DBNull.Value directly would alter what createSqlParameter receives, which is more than this cleanup should do. Dropping the cast keeps both branches identical: null stays null, and the DateTime is still boxed to the same value.

The point I must verify is overload resolution. A target-typed conditional has no natural type, so the compiler tries each candidate overload of createSqlParameter. If an overload accepts a DateTime or nullable-typed value alongside the object one, the call could become ambiguous or bind to a different overload. I need to check SqlHelper's overloads and confirm the project's language version permits target-typed conditionals. The sibling files follow the same pattern, with Guid.Empty checks for ids and a MinValue check for dates, and they get the same edit. The warehouse save also reads the id back with a redundant `(SqlParameter)` cast on an element of what looks like a typed collection. I can drop that cast too, as long as `parameters[0]` really is typed as SqlParameter. The existing `(Guid?)null` conditionals there already have a natural type, so I leave them alone.

A test should pin down the mapping for both methods in this class. A VO with DateWarn and DateClose at DateTime.MinValue must produce null-valued parameters. A VO with real dates must produce parameters holding exactly those dates. The other parameters, including the unmapped audit dates, should come out as before. A compile of the whole solution is the main check that no call now binds to a different overload.